The MST component sometimes returns a tree that is not minimal. On small scattered point sets, the total edge length comes out longer than the true minimum spanning tree. It should produce an exact minimum spanning tree for any input, because downstream geometry relies on the result being optimal.

The current Prim-style loop grows TreeIndex from point 0. For each tree point it looks only at that point's 7 nearest neighbours from ClosestPoints, and it starts the best-edge search at a fixed distance of 100000. A restricted neighbour list is not enough for Prim's algorithm. The cheapest edge leaving the tree can connect to a point outside every tree member's 7-nearest list, and then the loop picks a worse edge or none at all. The 100000 cap would also fail for very spread-out inputs. There is a bigger problem: when a new best edge is found, the code immediately strips result from the neighbour list of the first entry in index[result]. That mutates the lists in the middle of the search, and the tentative pick may not even be the final choice, so valid candidates get lost.

I'll set k to BasePoints.Count so every point is considered, start dis at double.MaxValue, and drop the in-loop removal. Membership in UnTreeIndex should already filter points that are in the tree, though I still need to check that. The cost is O(n²) per step, which is acceptable for typical sizes. Tests should assert n−1 edges and the exact total length on a few irregular point sets where the 7-neighbour limit or the removal produced a wrong tree.